At startup the app always uses its default data location: the folder named by the data-directory environment variable, or a "Data" folder beside the program. Users never get to pick where their packages, models and settings go. That is a problem when the program sits in a read-only or awkward place, or when they want their data elsewhere. On the first start, when no data folder has been chosen yet, the app should ask for one, or offer portable mode. It should remember the answer for later starts, and close if the user declines.

Right now `OnFrameworkInitializationCompleted` calls `SetLibraryDir(SettingsManager.DefaultLibraryDir)` without any condition. `DefaultLibraryDir` resolves to the environment variable's folder when it is set, and otherwise to "Data" under `AppContext.BaseDirectory`. So every fresh install quietly gets a "Data" folder beside the executable, and the user has no say. What I need first is a way to tell "already chosen" from "never chosen". I'll add a static `FindLibraryDir` to `SettingsManager` that checks in this order: the environment variable, then an existing "Data" folder beside the program, then a small choice file beside the program. It returns null when none of those applies. App calls `SetLibraryDir` only when that gives a folder, and otherwise relies on `IsLibraryDirSet` staying false.

The prompt runs from the main window's `Opened` event rather than before the window exists, because the content dialog needs a visible host. The folder picker also reaches for `MainWindow.StorageProvider`. If the dialog ends with anything other than Primary, I call `desktop.Shutdown()`, because the app can't run without a data folder. The view model's Continue is what actually sets the library dir. App only remembers the choice, and only outside portable mode, since portable mode's "Data" folder gets picked up by `FindLibraryDir` on its own. That only holds if the folder exists by the next start, so I still need to check that Continue creates it. Writing the choice file beside the program can fail when that location isn't writable, and I probably want to handle that rather than let the exception escape the async handler. The view model and dialog need transient registrations.

Tests should pin down `FindLibraryDir`'s precedence: the environment variable wins, then an existing "Data" folder, then a non-empty choice file, with surrounding whitespace trimmed. A missing or blank file should give null. On the view model side, `SelectedDirectory` should give the portable folder in portable mode, the default location when nothing is typed, and the trimmed typed text otherwise.